The slab flexure design report table never appears for by-plate reinforcing patterns when the steel-required design view is selected. It is tied to a design view value that no longer matches how that view is identified. It should be offered under steel required, as it already is under steel suggested.

In SlabFlexureDesignTable, IsAvailableDesignTable returns true only when the pattern is ReinforcingPatternBoundary.ByPlates and the design type is DesignViewResult.Steel or DesignViewResult.SteelSuggested. The required-steel view is now DesignViewResult.SteelRequired. A sibling table's check is also moving to BySlab with SteelRequired or SteelSuggested, and was previously LocationBased with RebarRequired. So the enum names have been consolidated. I swap Steel for SteelRequired and leave the ByPlates condition and SteelSuggested alone.

I also make the class partial. Its column layout, a protected constructor taking an ETBarLayer and a Cartesian direction, lives in a separate file that declares the same partial class. That file builds the title from the layer and direction and adds the 14 columns GenerateTable fills.

A test should check that ByPlates with SteelRequired or SteelSuggested returns true. Any other pattern, or any other design view, should return false. I should also check whether anything else still refers to the old Steel name.